The character scripts, starting with the Mummy behaviour, are full of casts that do nothing: an AudioClip cast on clips passed to SendMessage, and float casts on literals and on values handed to Invoke and WaitForSeconds. They make the sound and animation timing code harder to read and review, and they hide which calls really depend on a type. Please clean them up so the code reads plainly, without changing what any character does or when.

Today Mummy's CharacterSound picks Idle1 or Idle2 and sends it to PlayCharSound with an (AudioClip) cast. It then reschedules itself with Invoke, casting Random.Range(5, 15) to float. GameStarted does the same with Random.Range(10, 20). CharacterAnim wraps 0.4f, animLength * 10f and animLength in (float)(...) before passing them to WaitForSeconds or SendMessage, and PlayerCollided casts the literal 0.3f. Every one of these casts is a no-op. The literals are already floats, animLength is declared float, and Idle1/Idle2 are probably AudioClip fields already, which I should confirm before dropping that cast. SendMessage takes an object anyway.

The one place to think about is Random.Range. The cast sits outside the call, so the int overload, whose upper bound is exclusive, is what runs now. Dropping the cast keeps that same overload, and the int converts implicitly to Invoke's float parameter, so the delays stay whole seconds in the same ranges. Moving a cast inside the call would change behaviour, so I'm not doing that. The same cleanup applies to sibling scripts like NoSegRind, Ollieonidas and Myphone6, plus the int casts in Player and the Vector3 casts in StoreSelect. All are equally redundant. There is nothing new to unit-test. The check is that the project compiles with no new warnings and that the sound intervals and LookingCamera timings play as before.